In the login endpoint, the two blocks that save the holding company name and the MVA threshold into AppSettings open their connection under the name `gc2`. The "2" suffix suggests a second connection or some ordering, but none exists here, which misleads readers. Please give these connections a plain, consistent name. Behaviour must stay exactly the same, because it is a readability cleanup only.

Inside the `/api/login` handler there are two separate try blocks. Each opens its own SqliteConnection on `dbPath`, builds a command, and runs an "INSERT OR IGNORE … ; UPDATE AppSettings SET Value = @v" statement. One writes `HoldingCompanyName` and the other `MvaThreshold`. Both call the connection `gc2`, and the suffix has no clear meaning. I want to rename it to `gc` in both blocks, which also matches the `gcmd` command name. I'm renaming rather than restructuring into a shared helper so the change stays trivially reviewable and carries no behaviour risk.

The main thing to check is C#'s scoping rule. A local declared in a nested block cannot reuse a name already declared in an enclosing scope, because that is a compile error. So I still need to confirm that nothing named `gc` lives in the surrounding handler or lambda scope. The two try blocks are sibling scopes, so reusing `gc` in both is fine. The `using` disposal and the parameter values stay the same. A test only needs to pin down that a login response carrying these fields still persists `HoldingCompanyName` and `MvaThreshold` into AppSettings.